In SwapBytesInBuffer, the local that holds each 16-bit value while its bytes are swapped has a generic name that says nothing about what it contains. Readers should see at a glance that it is one word read from the buffer. Behaviour must not change.

SwapBytesInBuffer walks pBuffer from startOffset in steps of two while ArrayCnt is below startOffset + numOfBytes. At each step it reads a short with GetInt16, swaps its high and low bytes with SwapHighLow, and writes the result back at the same offset with SetInt16. The local holding that value is called temp. That name only says the value is short-lived, when what it actually holds is one 16-bit word of the buffer. I want to rename it to word so the code matches the comment above the loop, which speaks of 16-bit values.

This is a pure rename of a method-local variable. The loop bounds, the step of two, and the read-swap-write sequence stay exactly as they are. An odd numOfBytes is handled the same way before and after. Since the variable cannot be seen outside the method, no callers need to change. No new test is needed, though an existing byte-swap test, if there is one, should still pass unchanged.